Panel_Handler stores a private field that points back at its own component. It fills that field in Start with GetComponent, only so the back-button listeners can start the disable coroutine. This self-lookup is redundant and confusing. The back buttons should behave exactly as they do now, without the extra field or lookup.

In Start, Panel_Handler calls GetComponent<Panel_Handler>() and stores the result in the private field ph. A comment explains that this lets the back-button listeners start the disable coroutine. Each back-button listener then calls ph.CallCoroutine on the button's parent panel, which deactivates the panel after a 0.15 s delay so the Exit animation can play. GetComponent on the same GameObject returns this same instance, so ph is only an alias for this. The listeners are anonymous delegates defined inside the class, so they can call CallCoroutine directly on the enclosing instance. The field, its assignment and the comment can all go.

Calling the method directly also removes a hidden ordering dependency: the listener no longer needs ph to be set before it runs. The same cleanup of a redundant self-GetComponent applies in Brick (pass this) and CustomDisplayManager (read locked and activated off self directly). The behaviour to check is that pressing a back button still disables its parent panel after the delay.